The plugin API's player functions for setting the playback position and choosing the output sound device call the player in ways it no longer accepts. The other player and library APIs these handlers rely on have changed too. Setting the position and switching the output device should keep working from plugins against the current player.

Player_SetPosition assigns Player.Position inside a MusicBeeApplication.Invoke, and the sound-device handler calls Player.SetSoundDevice with the matched device object d. The player now exposes a SetPosition method for seeking. Its SetSoundDevice takes the output API, the UPnP device name, the plugin URL, the device number, the device name and a window handle as separate arguments. I keep both calls inside Invoke so they still run on the UI thread, and I keep the existing Try/Catch returns. For the device, I take the output API, device number and name from d. The UPnP device name and plugin URL come from Settings.PlayerSettings.Output, and the handle is MusicBeeApplication.MainWindow.Handle.

A test should check that a set-position call moves playback to the given value and returns True. It should also check that picking a known device switches output and returns True, and that an unknown name still returns False before Invoke is reached. Callers that pass a non-UPnP device probably still pass the configured UPnP settings, and that needs a look.